When two hearts fuse, the fused sprite depends on which heart touched first. Pink then Blue gives Purple, but Blue then Pink falls through to the Pink sprite. Players should get the mixed colour for a pair in either order.

`SetHeartFusionColor` compares `dh.color` and `other.color` against fixed ordered pairs, and its doc comment admits it. When the order is reversed, no mixed-colour branch matches and a single-colour sprite comes back. I could write every branch twice with the operands swapped, but that doubles the conditions and makes it easy to miss one. Instead, at the top of the method, I swap the two local references whenever `dh.color > other.color`. Then every pair reaches the branches in `DragHeartColor` order. This only works if each listed pair already puts the lower enum value in `dh`, so I still need to check that against the enum. Equal colours are never swapped. The swap touches only the parameters, not the hearts or the caller. I also rewrite the doc comment.

A test should call the private method through reflection with a stub `heartFusionSprite` array. It should assert the mixed sprite in both orders, for example Blue/Pink giving Purple and Yellow/Blue and Blue/Yellow both giving Green, plus a same-colour pair.